In an online game, once I am seated and the deal finishes, tapping a card in my hand does nothing, so I cannot play. Cards should be touchable whenever no screen covers them, including after a socket message screen closes.

Whether the hand can be touched is decided by CheckCardsOnUI, which probably looks at which screens cover the cards. Nothing calls it when a screen goes away, though. When the game starts, SocketController calls DestroyOldScreen for the socket message, and the seating in InGameManager also runs without a fresh check. So the cards keep whatever state they had while a screen was up, and they stay blocked. I could unlock the hand directly in the seating code. But that would ignore a screen that is still open, and other screens can close too.

So I re-run the check wherever screens are torn down: after the lock toggle in both destroy paths, in the method that sorts out which screen in a layer is shown, and once the user is seated in InGameManager. These calls only recompute the state, so extra calls should be harmless. The test should join an online table, wait out the deal, click the first card, and assert that it is selected.